The names around roads and cars no longer match what they hold. CarManager keeps the current Road in a field named as a "road manager", and its public accessor and doc comment speak of a road manager too. DeadHall does the same, and PlayingGUIManager calls its CarManager reference a "car controller". Readers keep looking for manager or controller types that the code does not use. The public getter should be renamed after the Road it returns, and the related field names should follow their types. Every caller must be updated, and the game's behaviour must stay exactly as it is.

Today CarManager has a private field, m_RoadManager, of type Road. RoadEnter sets it. If the road has at least two StartRoadPoints, RoadEnter also sets the move direction, adds to CurrentDistance and picks the road point transform. If there are fewer than two, it still stores the road. The swipe handling reads the field's CanTurnDirection to decide whether a left or right turn may start, and only when IsEnterReadyTurn is set and the field is non-null. The turn logic reads TurnRoadPoints to straighten point 0's rotation and to work out the new direction. GetRoadManager hands the field to outside code, and its doc says "The road manager."

Nothing here is broken in behaviour. The trouble is the vocabulary. The object is a Road, but the field, the getter and the doc all call it a manager. DeadHall has the same habit: it pulls a Road from transform.root and stores it as m_RoadManager. PlayingGUIManager stores a CarManager as m_CarController, which hints at a controller type that probably does not exist. Each mismatch makes a reader stop and check the declared type. Meanwhile the project already names things after their types elsewhere, as with DeadHall's m_CarManager.

I will do a plain rename. In CarManager, m_RoadManager becomes m_Road, GetRoadManager becomes GetRoad, and the doc return text changes to match. DeadHall's field becomes m_Road, and PlayingGUIManager's field becomes m_CarManager. I could keep GetRoadManager as an obsolete wrapper so outside callers still compile. But the callers I know of, Gun and the RunTests suite, live in this project and can be updated directly. A wrapper would only keep the misleading name alive. Adding a property in place of the method would also work, but it would change the call style for no real gain. A method with a corrected name keeps each call site's form the same.

The edge cases all concern keeping behaviour identical. Every null check on the field stays as it is, so Gun's guard on the getter result still skips targeting when no road has been entered. RoadEnter still records a road that has fewer than two start points. The turn branch still requires two or more TurnRoadPoints. The renamed fields are declared private with no serialization attribute on them, so I do not expect any inspector data to be lost. Still, it is worth checking that no prefab or scene depends on those names. I also need to search for any string-based lookup of GetRoadManager, such as SendMessage or reflection, since the compiler would not catch it.

Other code has to change with it. Gun's call becomes GetRoad, and the RunTests assertion that reads CanTurnDirection through the getter must use the new name. Inside DeadHall, Start and the turn-guide checks switch to m_Road. Inside PlayingGUIManager, every use in Awake, the Boost delegate and Update switches to m_CarManager. Then a project-wide search for the old identifiers should come back empty.

For testing, the existing RunTests case already covers this. It waits for IsEnterReadyTurn, asserts through the getter that CanTurnDirection is Left, then swipes left and expects the turn audio. If that still passes, the getter returns the same Road that RoadEnter stored. Beyond that, the project has to compile cleanly and the HUD and turn guides have to behave as before. No new test is needed, since no logic changes.